When the connected client sends post-number part code types to the connected service, some values can go out under an alias name such as Level1, AdministrativeOrganization or Immovable instead of the enum's first-declared name (DisciplineChapter, Type1 and so on). The service expects the first-declared names, so these values can be misread or rejected. Every value should be written under its first-declared name, whichever alias the code uses. Code that uses the aliases should keep compiling unchanged. The same guarantee is wanted for the contract status, so that a not-connected project goes out as "NotConnected".

This enum declares its real members first: DisciplineChapter, BuildingPart, MainSerialNumber, Place, Element and so on, through Type1 to Type6. It then adds a long list of aliases that reuse those values. Some names repeat: Part and SequenceNumber both equal MainSerialNumber, and AdministrativeOrganization and Level1 both equal DisciplineChapter. When several names share a value, the string for that value is ambiguous. Enum.ToString does not promise which name it returns, and the string enum converter in System.Text.Json probably inherits that same ambiguity. So the wire name can come out as an alias, and that depends on the runtime, not on anything we control.

One option is to delete the aliases or turn them into constants somewhere else. That would break every caller that uses them by name, and the aliases clearly carry domain meaning. Another option is a custom converter for this enum. That is more code, and it has to be wired into the options the shell passes to the connected client's Flurl serializer. The simpler fix is to put JsonStringEnumMemberName on each alias, set to nameof of the member it points to. Then whichever name the converter resolves for a value, the text it writes is the first-declared name. Using nameof keeps the attribute in step with the enum if a member is renamed. I leave the real members unannotated, because their own names are already the ones we want.

For edge cases, I need to check how reading behaves. If incoming JSON ever contains an alias name like "Level1", it may no longer be accepted once the attribute renames that member, so the inbound payloads deserve a look. This attribute also needs a recent System.Text.Json, which the project presumably already references. ContractStatus needs the same treatment, and there is a similar first-declared-name problem elsewhere, for example the SQL table name built from UserDefinedFieldType.

The test should use JsonSerializerDefaultsFactory.CreateDefaultOptions. It should serialize every distinct PostNumberPartCodeType value and assert the exact ordered list of first-declared names, from None through Type6. It should do the same for ContractStatus. A second test should check that a contract built for a not-connected project serializes with "status":"NotConnected".